The test ClearEndsEditModeAndAReAddedSavedRowIsEditedInPlace is harder to read than the behaviour it checks. It builds its film and medicine posts through two small lambdas that take field values and drop any entry passed as Nothing. A reader has to work out the lambdas to know which fields each press sends, especially the edit-mode presses, where the disabled name box means no name is posted. I want every press to show plainly the form fields it posts, with the note about the missing name placed where it applies. The test must keep checking exactly the same behaviour.

Right now the test defines `film` and `medicine` as lambdas. Each builds a dictionary holding the hidden code, a quantity or remarks field and a name field. It then filters out any pair whose value is Nothing, using Where and ToDictionary. Most calls pass the same values: film gets "5" with "8 x 10 inch", and medicine gets "IV" with "INJ. BUSCOPAN 20MG". The only other calls are the two edit-mode submissions, which pass Nothing for the name so that key disappears from the post. The comment explaining that sits at the top of the method, far from the two lines it is about.

That is a lot of machinery for two distinct shapes of post per repeater. The Nothing-filtering is the subtle part: it is the whole point of the edit-mode step, yet it is hidden inside a LINQ chain. Someone reading `film("6", Nothing)` has to trace back to learn that the name key is dropped rather than posted empty. Those are different things to a form handler. A missing field and an empty string may well be treated differently by the page, so the test must keep sending no key at all.

So I'll make `film` and `medicine` plain dictionary values holding the full add posts: code, name, and count or remarks. I'll reuse them for the repeated add presses. For the two edit-mode adds I'll write the dictionary inline with only the code and the new count ("6") or remarks ("IM"). That leaves out the name key directly, not through a filter. I'll move the comment about the disabled name box down to the first of those inline posts, where it explains why the name is absent. I could keep one lambda with an optional name parameter, but that still makes the reader trace a helper. With only two variants, literals are clearer.

The edge case to keep intact is the edit-mode post. It must lack txtFilim and txtMedicineName entirely, not carry an empty value. Otherwise the test would stop covering the real browser behaviour with a disabled input. Key order in the dictionaries changes, but the post presumably doesn't depend on it; it's worth a quick check that Press doesn't either. The reused dictionaries are shared across presses. That's fine as long as Press doesn't mutate the dictionary it receives, which I should confirm.

No assertions change. The test still checks that clearing removes the disabled attribute from the film name input. It checks the "Film Already added" and "Medicine Already added" warnings on a duplicate add, and that the edit-mode add raises no "Error on add or edit filim details". After the edit, the only film row's hidFilimUsed must be "6", and the only medication row's hidItRemarks must be "IM". Nothing outside the test needs to change.